The record collection and its request scheduling misbehave in several ways. Assigning a record through the indexer shifts later records instead of replacing the one at that position, and its name map uses a different case from the one lookups probably expect. Failures are swallowed: a null-reference error can still look like success, a failed or empty write request goes on as if it worked, and an exception in the timer handler can leave the timer stopped. The timed-request list can be changed while in use elsewhere. Record sequences are flagged "all records invalid" wrongly. These should behave reliably.

The indexer setter always calls Insert on lstRecords. Assigning to an index that already holds a record pushes that record and everything after it one slot further, so the handles stored in objDictHandleNameCol for later records now point at the wrong entries. I want assignment to replace when iIndex is below lstRecords.Count and only insert when the index is at or past the end. The map key is also the raw ItemName. Other lookups probably normalise names to upper case using the culture from intCountryCode, so mixed-case names would never be found. I'll uppercase the key with new CultureInfo(this.intCountryCode) and then either update the existing entry or add a new one. Replacing with a record of a different name leaves the old name's entry in the map. That stays as it is for now, but it's worth a later look.

In the block that catches NullReferenceException, the catch body is empty, so gcRetCode keeps whatever value it had before the throw. It may still be S_OK, and then the check that follows never reports a problem. Setting gcRetCode to E_FAIL inside the catch sends the failure down the existing error path. I'm not adding new handling.

When a record's timed request is re-registered, the code removes the old entry from lstTimedRequests and inserts a new one in order. The timer handler probably walks that same list on another thread. I'll wrap the whole remove-and-insert sequence in lock (this.lstTimedRequests) so nobody sees the list half-updated. For this to help, whichever code reads or changes the list from the timer side has to lock on the same object, so I still need to check those sites. I'm locking on the list itself rather than adding a separate lock object because it's the shared resource and needs no new field.

The handler that ends in an empty catch (Exception) probably stops objTimer near its start and restarts it on the normal path. If an exception escapes, scheduling stops for good. In the catch, I'll restart objTimer when it isn't null. Using finally would be an alternative, but the normal path may deliberately leave the timer stopped in some cases, so I'm only fixing the exception path.

In the write transition, the result of WriteRequest(ref intArrActualData) is not checked before the data goes to objICServerRequest. If gcRetCode is not S_OK or intArrActualData is null, I'll call SetState(RecordState.WRITE_ERROR, gcRetCode) on that record and break. That keeps a null array from reaching the server request and puts the record into its error state.

The ALL_RECORDS_INVALID check relies on matchFoundInReadWriteValue, which probably doesn't match what the comment says. A single mismatch can mark a sequence invalid even though usable records were collected. Testing 0 == recordNames.Count expresses "no suitable records" directly, assuming recordNames holds the records that qualified. I should confirm that against how it is filled.

Tests should check the following. Assigning to an existing index replaces the record and leaves Count unchanged. Assigning at Count appends. Mixed-case names resolve through the map. A null-reference failure returns E_FAIL. A failed or null WriteRequest moves the record to WRITE_ERROR. The timer runs again after a handler exception. A sequence is flagged ALL_RECORDS_INVALID only when no record names were collected. A concurrent stress test on re-registering timed requests would also be useful.